The formation screen that opens from the smithy's job enchant "arrange" button is not covered by tests. Add a test for that path. It should check that the saved places appear, with the three characters on places 1–3 and place 3 of the slot list empty, and that pressing a placed character shows that character's name and HP. It should also check that pressing OK on an unchanged formation returns to the smithy without sending a request.

The test class already drives the game through scripted commands such as "send X OnClick", "frames 30" and "wait". Its earlier cases check Layer_Index and WebConnector.Instance.IsSendPacket; for example, the leader click case asserts that no packet is sent. Nothing yet exercises the route Menu → Smith → tutorial popup → SmithyUI OnJobEnchantClick → jobEnchantSelect OnArrangeClick into MainUI_Position. I'll add one [Fact] that follows that route. It asserts the layer is Layer_Index.Position and reads dragUISlotList from the MainUI_Position object. Slot 1 should hold CHARA0002 by its SYUserScript m_ID, and slot 3 should be null. The list is indexed from 0, so the saved places 1–3 probably map to indices 0–2.

Next, a press and release on dragUISlotList1 should fill labelName with "Priest" and labelHp with "90". These values depend on the fixture data and still need checking against it. Reading IsSendPacket clears the flag left by the earlier reply, so I read it once and discard the value before OK. Without that, a leftover reply from loading the formation could make the no-request assertion fail for the wrong reason. After OnOkClick, the test checks that no packet was sent and that the layer is back to Smithy. Other files may need changes so the object names and this return path actually work.